The piece-movement code is harder to read than it should be. The field that holds the XZ path value is named as if it were an angle, but it holds the slope from XZCalcM and is passed on as a slope. The per-tick update computes the current X once and then writes the same expression out twice more for the jump height and the Z position. The landing branch copies the destination point one coordinate at a time. I want this code clearer and less repetitive, and movement must behave exactly as it does now.

Right now movAngl is set from XZCalcM(srcPt.X, srcPt.Z, dstPt.X, dstPt.Z), passed to XZCalcA to get movOffsetXZ, and passed to XZCalcZ on every tick. The M in those helpers and the offset that goes with it suggest a line of the form z = m·x + a. The value is a gradient, not an angle, so the name misleads anyone who might try to apply trigonometry to it. I'll rename it to movSlope in the field declaration and at every use: the type == 4 branch, the set-up that sets type = 1, and the tick code. The field is probably private to this class, but I still need to search the project for other uses before renaming.

In the tick code, x is already computed as srcPt.X + movDistX * animCnt. The XYCalcY call for jumps and the XZCalcZ call each rebuild that same expression. Passing x to both gives the same numbers, because nothing between those lines changes srcPt, movDistX or animCnt. It also means a later change to how X advances only has to happen in one place.

In the type == 4 branch, srcPt's X, Y and Z are copied from dstPt one by one. That is the same as a single assignment only if the point type is a value type. The use of Vector3D and TranslateTransform3D suggests Point3D, which is a struct, so the assignment copies it. I'll check the declarations of srcPt and dstPt. If either were a reference type, plain assignment would make the two share one object, and that would change behaviour. If srcPt is a parameter rather than a field, the effect is still local in both forms.

Edge cases stay as they are: when animTimes is zero, the infinite step still ends the move on the first tick through the bounds check in MovCall. A test should pin down the sequence of X, Y and Z positions across a move, both a straight move and a jump, including the landing tick. The results should match what the current code produces exactly.